The tender and bid field form code-behind is hard to read. Both field loops use a leftover loop variable name, `item2`, where no `item` exists. The bid-price tip message goes through a throwaway local for no reason. The numeric key filter compares against a bare `(char)8`, so a reader has to know that 8 means backspace. This is a readability cleanup alongside similar tidying in sibling forms. The wanted outcome is clearer code with exactly the same on-screen behaviour: the same field order, read-only and required flags, tip text and accepted keys.

Today the form fills `zbPanel` from `GlobalHelper.ZbItems` and `tbPanel` from `GlobalHelper.TbItems`. Each loop walks a reversed array copy, because Dock=Top controls added later sit above earlier ones. The loops set `IsReadOnly` (and `Required` for tender fields) on the shared item objects before calling `GetLabelInput`. The loop variable in both is named `item2`, which suggests an `item` somewhere nearby, but there is none. I am renaming it to `item`. I am not touching the reversal or the mutation of the shared objects. The comment already states that overwriting GlobalHelper's items is intentional, and changing that would be a behaviour change outside this cleanup.

In `TBBJEnter` the message goes into a local `msg` used once. Inlining it into `UIMessageTip.Show` keeps the exact text. In `txtVale_KeyPress`, `(char)8` is backspace. Writing it as `(char)Keys.Back` says that directly. `Keys.Back` has the value 8, so the cast gives the same character and the digit/backspace/'.' filter accepts and rejects exactly the same input. I could have used `'\b'`, but `Keys.Back` reads more naturally in WinForms key handling. The form probably already uses System.Windows.Forms, since `KeyPressEventArgs` comes from there, so `Keys` should resolve without a new using.

Nothing outside this file depends on a local variable name, so no other code needs to follow. To check it, the form should show tender fields in their configured order, all read-only and not required, and bid fields editable. Focusing the bid-price box should show the same tip text. The value box should still accept digits, '.', and backspace, and reject letters.